The invite tab in the friends dialog shows the wrong progress. The "Joined x/y friends" total counts only the friends who play plus the invitable ones the app sees, not all of the user's friends. The counters also don't update when a newly shown invite list opens. The tab should count invited and joined friends against the user's real friend total, so the numbers and progress bars are correct.

Today FacebookHelper sets totalFriend to playerFriends.Count plus invitableFriendCount. The "friends" edge lists only friends who play the game, but its summary's total_count covers all of them. So I'll take total_count when friends were requested and the response carries a "friends" entry with a "summary". Otherwise I keep the old sum, which stays correct for responses without a summary. The doc comment on totalFriend should then say it means all of the user's friends.

In LondonFriendsDialog, the branch that shows a new invite list selects all and switches to ShowStatus.InviteList, but never refreshes the progress. I'll call RefreshProgressJoinedData there, so the counters match the newly shown list.

A test in SocialTests should boot to the world map, log in from the friends dialog, and open the invite tab. It should check txtInvited and txtJoined before and after tapping inviteButton. The joined denominator should move from 2 to 4. It should also check the fillAmount of both progressInvited images, with a tolerance on the fractional one.